In the line panel, selecting graphics that all use the solid line style (stroke style 0) disables the line style box. A solid-line selection should be treated like any other style: the box should stay enabled and show solid. Today, if the first graphic is solid and a later one is dashed, the panel also reports a uniform dashed style instead of a mixed one. The same problem affects the connection style of links. Users should be able to see and change the style of solid lines.

While gathering state for the panel, the code starts `lineStyle` and `connectionStyle` at 0 and treats 0 as "no value seen yet". The existing comment admits this. But 0 is also a real stroke style, the solid line. So when a graphic that `CanDrawStroke()` reports 0, the next graphic's style is taken as the first value. The uniformity check then goes wrong: solid followed by dashed counts as uniform dashed. A selection that is all solid leaves `lineStyle` at 0, and `this.lineStyle.Enabled` becomes false, so the user cannot pick a style at all. Connection style has the same fault in the branch that looks at `ConnectionGraphic()`.

The fix is to use -1 as the sentinel, as `lineWidth` already does, since -1 is not a valid style. I will initialise both local variables to -1, compare against -1 when taking the first value, and use -1 in the enable check and before setting `SelectedLine`. I prefer this to adding separate "seen" booleans, because the code already follows the -1 pattern for width and this keeps things consistent. With the change, the box is disabled only when no graphic can draw a stroke.

I still need to check where `connectionStyle` is used further down the method for enabling and selecting the connection control. Any remaining test for 0 there must become -1, or solid connections stay broken. The casts to `NM_LINE` assume every real style is 0 or above. A test should cover three cases: an all-solid selection leaves the line style box enabled showing solid; solid plus dashed is reported as not uniform; and a selection with no strokable graphic keeps the box disabled.